The measurement projects are about to stop compiling. Many dependency-info classes, including the TDSCDMA ones, derive from or refer to types such as Common.DR.DependencyInfo, Common.DR.DataObjDepInfo and Common.DR.DependencyResolver by the partial name "Common.DR". Inside the BriroDor.Measurements namespaces, that name can now resolve to a different "Common" namespace instead of the top-level dependency-resolver library. Every reference should reach the real top-level Common.DR types no matter which namespace it is written in. Behaviour must not change, and the fix should hold up if more "Common" namespaces appear later.

Every dependency-info class in this file names its base type as Common.DR.DependencyInfo or Common.DR.DataObjDepInfo. That covers TdscdmaHsdpaModSchemeAbortAndRestartDepInfo, the Select All Code Channels and Code Channel State classes, the Analysis TimeSlot class, the seven Max User TS0 to TS6 classes, the Radio Device and Gate Source classes, and the periodic timer sync and frame trigger period classes. C# resolves a dotted name like this from the innermost enclosing namespace outward. Inside BriroDor.Measurements, the lookup therefore tries BriroDor.Measurements.Common and BriroDor.Common before it reaches the top-level Common.

The cause is probably that a namespace called Common is now reachable at one of those inner levels, either added in the project or brought in by a referenced assembly. The compiler binds "Common" to that namespace and then cannot find DR in it, or finds the wrong thing. The same pattern shows up outside this file. It appears in base types of other measurement classes, in the parameter type of the MarkerSelectedDepInfo constructor, in a local that holds this._dependencyResolver.Instigator, and in an "as" cast in the bit-map dependency info. So this is a project-wide name-resolution problem, not a TDSCDMA one.

I'm choosing to write global::Common.DR at every use site. A few other routes are possible. A using alias such as one for DR would need adding to every affected file, and it adds a second name for the same thing. A file-level using Common.DR plus unqualified names could run into type names that already exist in the measurement namespaces. Renaming whichever namespace clashes is out of my control if it comes from outside, and would cascade further if it doesn't. The global:: prefix is explicit and local, and it keeps each reference readable as the same type it always was. It only changes how the compiler finds the type, not which type it finds, so runtime behaviour is identical. The constructor bodies, the superior lists passed to base(...), and the Adjust logic all stay untouched.

One thing to watch is XML doc crefs. The MarkerSelectedDepInfo comment still refers to Common.DR.DependencyResolver in a cref. That cref probably goes through the same lookup and may need the same prefix to avoid a doc warning, so it needs a look. I also need to sweep every other file for partial Common.DR references: base lists, fields, locals, casts, typeof and generic arguments. Missing even one leaves the build broken. In one of the ACP files, the usings for BriroDor.Utils.MessageFiltering, Agilent.SAPhysics.MacrosPPD and MeasCommon get dropped as part of tidying that file. Before deleting them I have to confirm nothing else in that file still depends on them.

There are edge cases to think about. A reference written inside a namespace that isn't under BriroDor would already resolve correctly, but prefixing it anyway does no harm and keeps the style consistent. Classes that are internal by default, such as RestartDepInfo and GeneralAnalysisStepActiveMeasBitMapDepInfo, keep their accessibility. Only their base-type spelling changes.

For verification, the main check is that the whole solution compiles cleanly, including documentation output if warnings are treated as errors. Beyond that, the existing dependency-resolver tests for these measurements should pass unchanged. A useful regression test would resolve one TDSCDMA chain and confirm the dependent values come out the same as before. For example, toggling Select All Code Channels should drive Code Channel State, and changing Radio Device should reselect Gate Source. That shows the classes still derive from the real Common.DR types and that the resolver still calls them.